In the ClearView view model, the branch that reloads defaults for the RMS slow limit and time-constant parameters uses the opaque names param1 and param2. Readers cannot tell which parameter is which without checking the keys. The names should say what each value holds, with no change in behaviour.

In the else branch, the code asks the node, cast to IParameterTable, for two entries through TryGetParamBase, keyed by ParameterKeys.RmsSlowLimit and ParameterKeys.RmsSlowTc. Each result goes into an INodeParameterBase out variable. Then it calls ReloadDefault on each one with the null-conditional operator, so a parameter the table lacks is skipped. The only problem is the names param1 and param2. They carry no meaning, and they make it easy to swap the two or to get a third one wrong when the block grows.

I'll rename them rmsSlowLimit and rmsSlowTc so they match their keys. I'm not adding a helper or a loop over the keys, because two lookups don't justify it and a rename keeps the change trivially reviewable. The new names are probably free in this scope, but I need to check that they don't clash with a field or another local. The null-conditional calls, the ignored TryGetParamBase return values and the comment stay as they are. No test is needed beyond confirming that it still compiles and behaves the same.